The family processing step no longer builds: the call into shared parameter mapping passes the family's stored values under an argument name that does not match the mapping method's parameter. The family's stored values still need to reach shared parameter mapping, as before.

Here the code calls SoapSharedParametersGroupItem.ProcessMappingSharedParameter and passes the local familyStore by name as familyStore:. The method's parameter for that store is probably now called documentPropertyValueStore, so the named argument binds to nothing and the call fails to compile. The fix is to bind the same local to documentPropertyValueStore:. The value and the other arguments (entitiesToBeProcessed, ProcessingContext, famDoc, false, InScopeOnly) stay exactly as they are. The comment above the call still holds, because it talks about the local familyStore, not the parameter.

I keep it as a named argument rather than going positional. There may be optional parameters between InScopeOnly and the store, and the name makes clear which slot gets the family values. A null familyStore just passes through as before. Naming changes in related signatures also touch other call sites, such as ProcessCleanupForFamily, which now takes familyStore:, so those need matching updates and any further callers still need a look. A test should pin down that the project builds and that values held in the family's store are applied during shared parameter mapping, which shows up through HasMappingEdits.